The main-menu choice handler in GameService matches on bare numbers 0, 1 and 2 for continue, new game and load. It only works while those numbers happen to match the menu panel's item order. The handler should refer to the panel's named item identifiers so reordering or adding menu entries cannot silently route to the wrong action.

Today the switch on choice uses literal cases 0, 1 and 2, with comments saying which menu entry each means. Continue loads the suspension save in local mode, switches off the main menu and fades in. New game shows the campaign panel. Load calls MenuActionLoadFromMainMenu. The numbers only make sense if they match the order PanelMainMenu builds its items in, and nothing in this file ties the two together. PanelMainMenu already exposes ITEM_CONTINUE, ITEM_NEW_CAMPAIGN and ITEM_LOAD, which is probably where the choice values come from, so I'll use those as the case labels.

These need to be compile-time constants to be valid case labels. They need a check that they are const ints with values matching what the panel actually reports. Other cases further down the switch probably still use literals and are worth converting the same way. The case bodies stay the same. A test should pin that each constant selects its intended action: continue loads the suspension file, new campaign opens panelCampaign, and load triggers the load flow.